The timer manager throws when a timer that is already registered gets queued again and the pending additions are merged, so that frame's update breaks. Also, the branch that turns off scaled ticking leaves Unity's time scale at 1, so the game probably never freezes. Both should behave as intended.

When pending timers in addDict are merged into dict, the merge loop calls dict.Add for each entry. If a timer is queued while it is still in dict, Add throws on the duplicate key. That aborts the merge and skips addDict.Clear(). I'll assign through the indexer instead, so the newest callback replaces the old one. I'm choosing that over a ContainsKey check that skips duplicates, because the later registration is probably what the caller wants. I still need to check whether a matching removal queue could drop the fresh entry in the same frame.

The other branch sets _TimeScaleScaledTick to false and records _TimeScaleForced from isForce, which looks like a pause path. It then sets UnityEngine.Time.timeScale to 1, so nothing stops. Setting it to 0 matches the intent, and the resume path probably restores 1; that still needs a look. Tests should pin down that a timer registered twice keeps the latest callback without an exception, and that this branch leaves timeScale at 0.